When 32 or more inventory marks are waiting on structures that no projection can take yet, a tick's dirty-mark pass fills its whole per-tick budget with those same stuck marks every time. Newer changes, such as the drops of a managed chest that was just removed, then never get projected. Stuck marks should be kept for later, but they must not starve the other pending marks.

Each tick, the pump recovers and pumps the queue, then walks `dirty.Take(32)` from a snapshot. A mark is removed only once some projection takes it, and one whose structure is not loaded stays, possibly after the catch reports "inventory projection deferred". The dictionary probably enumerates in a stable order, so the same leading marks come first on every tick. Once 32 of them cannot be served, nothing behind them is ever reached. Dropping unserved marks would lose the projection for structures that load later, and raising the limit only moves the threshold. So I keep the budget and rotate where each tick starts.

I add a `dirtyCursor` next to `dirty`. Each tick snapshots all marks, starts at the cursor modulo the count (0 when empty), wraps around, and takes 32. Afterwards the cursor becomes the start plus the number of batch marks still in `dirty`. Served marks drop out of the next snapshot, so this should land just past the ones that stayed. Wrapping and removals make it approximate, and the modulo keeps it in range. The test pins this down: it queues 32 unserved marks, then removes a managed chest holding 7 Wood and expects 7 wood on the ground.